In the 3D node annotation class, the private field that holds the node's underlying COS dictionary is named as if it were a map of options. It is actually the node's whole dictionary, the same object the CosDictionary property exposes and the one that stores the N, O, V and M entries. The name misleads anyone reading or changing the class. Please rename the field so it says what it holds and matches the property. Nothing the class does should change: the same entries, the same defaults and the same validation.

Pdf3DNode wraps a PdfCosDictionary in a private field called optionsMap. The parameterless constructor sets it to a new PdfCosDictionaryContainer and then sets Opacity to 100. The comment there says the setter clamps that, so a new node stores opacity 1. The internal constructor takes the dictionary as a parameter, and the internal CosDictionary property gets and sets the same field. Every property accessor reads or writes through it: Name uses "/N" and PdfNames.N, Opacity uses "/O" and PdfNames.O, Visibility uses "/V" and PdfNames.V, and the matrix uses PdfNames.M as a PdfCosArray. The field is therefore the node's entire COS dictionary, and the name optionsMap does not say that. The property is already called CosDictionary, so the field and the property disagree.

I will rename the field to dictionary and update each use: both constructors, the CosDictionary getter and setter, and every accessor. I will keep the internal constructor's parameter named optionsMap. Callers never see parameter names unless they pass arguments by name, and renaming it is a separate choice. Because the parameter keeps that name, the assignment in that constructor still writes this.dictionary = optionsMap. With the new field name the this qualifier is no longer needed to tell the two apart, but it does no harm and I will leave it. The helper calls on the dictionary, GenerateStore, CleanMenuItem and ShowSolution, have unclear names. Renaming them would reach beyond this class, so I leave them as they are.

The field is private, so any compiler-visible reference to it sits in this class. Code elsewhere that reaches the field by name through reflection or serialization would still break, and I have not ruled that out, so it still needs a look. The public and internal surface does not change: CosDictionary keeps its name and its type.

Tests should confirm that behaviour is unchanged. A new node should read an opacity of 1. A node built on an empty dictionary should read visible, and its Name should be null. Setting Name to null or empty should throw ArgumentNullException. Setting the matrix to null should clear the M entry, while setting a valid array should round-trip through the getter. Assigning CosDictionary should make the accessors read the new dictionary.